Several round behaviours break once the stickman has jumped. A grab is lost as soon as the pose springs are reset on landing, instead of holding until it breaks from being held too long. A pose change that lasts a while, as the bad jump uses, does not keep the springs' saved break force and, when it ends, leaves extra joints on the limb instead of restoring the one it changed. Restart after a jump should put the ball back at its start. When no rewarded video can be shown, the failure callback should still run. These tests should pin all of this down.

Right now `SpringInfo.ToSpringJoint` copies the joint's own `breakForce` and `breakTorque` back onto itself instead of using the saved values, so a configured break force such as 1000 is lost. When a timed modification in `ModifySpringStateJoints` ends, the unmodifier path calls `ToSpringJoint` again. That adds a new `SpringJoint2D` to the limb instead of writing the restored values into the joint it changed. The spring-reset routine also destroys every `SpringJoint2D` on every limb, including the joint a grab limb holds as its `grabConnection`. A grab therefore dies on landing, not when it is held too long.

My plan has four parts. I copy the saved break values. Each built pose keeps `linkToSpring` pointing at its live joint. Unmodifying pastes values into that joint with `PasteValuesToSpring` and skips entries with no link. The destroy loop skips any joint that is some grab's `grabConnection`. I could rebuild the whole state after unmodifying, but that would replace the joint reference. Tests and grabs need the same object to survive, so pasting in place fits better. I also guard the debug log in `ModifySpringStateJoints` against an empty springs array. The pose lookup defaults to -1 rather than 0, so an unknown name is no longer silently treated as the first state. The fixture's scene builder needs `breakForce = 1000f` on its pose spring so the value is observable.

For the tests, the long-grab test waits 2 seconds and checks that there is at least one active grab and that each one still has its connection. It then waits out the remaining 10 seconds and expects "UNGRAB!". The spring test applies a modification for 0.2 seconds. It checks the break force of 1000 and the frequency of 0.5 right away. After waiting, it expects limb 4 to have exactly one joint, the same object, with frequency back at 5.

The pause/restart test adds a jump followed by Restart and expects the ball back at its start position. What restores the ball after a jump still needs a look. The level-complete test starts LevelMode0 again and expects `ShowRewardedVideoWithCallback` to call its failure callback, probably because no video is ready in the harness. Both tests pin behaviour rather than new API.